The launcher fails on Mono under Linux. At startup it always writes gacutil.exe and the WebHost assembly into the Windows system folder, and there is no such folder there. Separately, an argument shorter than three characters, such as "x", crashes argument parsing. Startup should work without a Windows system folder, and short arguments should be handled like other unknown arguments.

Today the program calls InitLibrary unconditionally, and then calls SetupWebHostDll if WebHostFileIsExists is false. Both depend on the Windows system folder, and on Mono under Linux Environment.SystemDirectory is probably empty. I guard that whole block with a check that SystemDirectory is not "". On Mono the WebHost build probably installs the assembly into Mono's GAC, so skipping the block is enough there, but I still need to check that. Rewriting InitLibrary to pick Linux paths would be the wrong direction, because gacutil.exe is a Windows tool. I also update the comment so it explains why the block is skipped.

In the argument loop, the value defaults to "0" unless the argument is longer than three characters. The switch then takes arg.Substring(0, 3), which throws for shorter arguments, and the outer catch shows the exception as an error. I switch on the whole argument when its length is below three. It then matches no case and is ignored like any other unrecognised prefix. A bare "-p:" still gets "0". Tests should run the entry point on an STA thread and check the shown box caption. With no arguments, and with "x" plus "-m", the caption should be "帮助". With "-p:abc" or "-p:80", it should be "出错". A served page should answer until its window closes.